The browser control's helper for running a JavaScript snippet in the preview is named OrderToolbox. The name says nothing about what the helper does. It only runs the given script and returns the result, but readers assume it is tied to the toolbox. This causes confusion in the scene view, the element property handlers, the edit-mode toggles and the text-formatting toolbox, which all use it to push styles or query command state. Please give it a name that says it executes JavaScript, with exactly the same behaviour, so that the call sites read clearly.

The browser wrapper has an internal method, OrderToolbox(string js, object defaultValue = null). It does nothing but return DoExecuteJS(js, defaultValue). In this file, every use of it but the focus call writes a style value into the preview DOM. That covers left, top, width and height for an element view, the visibility of the 'app' container from the scene's "Visible" value, focus on the 'hover' element, and left/top for items while elements are positioned. Other files use the same method to read innerHTML in DeployMemory, to toggle contenteditable, to set zIndex and display, to call moveElement, and to run execCommand or queryCommandValue for the text toolbar.

The only problem is the name. Nothing about the method orders or touches a toolbox, so anyone reading the scene code has to open the wrapper to find out it is a plain script call. The sibling helpers already carry descriptive names, such as DoExecuteJS and DoExecuteJSAsBool, so OrderToolbox is the odd one out. I'll rename it to ExecuteJS and keep the same signature, the same default for defaultValue, and the same body.

I considered two alternatives. One is to keep OrderToolbox and add a second, well-named method beside it. That leaves two names for one operation, and new code would keep picking the wrong one. The other is to delete the wrapper and have callers use DoExecuteJS directly. That is a larger change, and it loses the optional defaultValue that some callers omit, like the interpolated-string calls in the property handler and DeployMemory. A straight rename is the smallest change that fixes the readability, and because the method is internal, every caller sits inside this project.

The rename is purely mechanical. In this file the calls pass null as the second argument and do not await the returned Task, and I'm leaving that exactly as it is. The rename must not quietly change how these calls run. The awaited callers elsewhere also keep their current form. The one spot that needs care is the block wrapped in #if false near the element-bounds handler. The compiler never sees disabled code, so a stale OrderToolbox reference there would survive unnoticed. I'll search it by hand. I also need to check whether anything refers to the method by its string name, for example through reflection or a JS binding. I don't expect any, but it still needs a look.

Every caller has to switch in the same change, or the build breaks. That means this file, the CEF wrapper itself including DeployMemory, the edit-mode code that sets contenteditable, the property-changed handler and the moveElement path, and the toolbox control's formatting handlers for bold, italic, underline, font name, alignment and fore color. A project-wide search for OrderToolbox should come back empty once the change is done.

Since behaviour shouldn't move at all, the key check is that the solution compiles and that the scripts sent to the browser are byte-for-byte what they were. If there is a seam for the wrapper, a small test could assert that ExecuteJS forwards the script and the default value to DoExecuteJS unchanged. It could also check that the visibility string is still "visible" or "hidden" depending on the scene's Visible value at the given time.